The manufacturer filtering that decides which parts are offered to the user sits inline in a larger method. Because it is buried there, nothing can check it on its own. The rules are subtle: parts without a manufacturer ID are always dropped, one matching -manInfo entry is enough to keep a part, and with no -manInfo every part that has an ID stays. I want this filtering testable in isolation, and its behaviour must not change.

Right now the loop runs over partItems and builds filteredPartItems right there in the method. It skips null entries. It drops parts whose ManufacturerID is null or empty. When hDmanufacturerIDs is non-null and non-empty, it keeps a part as soon as StringMatch.Matches accepts one of the entries. Otherwise it keeps every part that has an ID. None of this can be reached without going through the surrounding flow, which also writes the filtered list before the dialog opens. I'll move the loop unchanged into a public static FilterPartItems on a new ManufacturerFilter class that returns the new list. The caller then becomes a single assignment, and the checks on filteredPartItems.Count and the later write stay as they are. I'm keeping it a plain static function rather than adding configuration or an interface, because it has no state.

A test should fix the exact semantics: null items are ignored, an empty ID is dropped even when -manInfo is missing, and a null list keeps every part that has an ID. It should also record what StringMatch.Matches actually does for mixed case, for wildcards, and for a bare prefix like "MAN0" against "MAN01". That last case is probably a non-match, but it needs a look.